The light-puzzle game code is hard to read because several enums and methods carry meaningless short names. In the charging mob, the wake/charge/stun state enum is called `IG`. The shared object state is `LevelObject.QG`, the light colour enum is `GameLight.NG`, the light state enum is `GameLight.OG`, and the methods that switch a light on and off are `O()` and `P()`. Anyone reading the charger logic has to keep a mental lookup table for these. The names should say what the values mean, so the behaviour can be followed and changed with confidence. Nothing about gameplay should change.

The charging mob is a small state machine. `chargeState` starts at `IG.SLEEPING`. `GetWokenUp` moves it to `WAKING`, and `Ungetwokenup` puts it back to sleep. Once `wakeupTimer` runs out, `Update` advances it to `ACTIVATING` and then `CHARGING`. Collisions in `OnCollisionStay2D` push it to `STUNNED`, and after `stunnedTimer` expires it returns to `SLEEPING`. The logic itself reads fine. The problem is that every check is written against a type called `IG`. The level-end branch compares `state` against `QG.FinalWin` and `QG.Lose`, and the ghost-collision achievement checks `GameLight.NG.Ghost`. None of these names say what kind of value they hold.

The fix is to give each of these types a descriptive name. The mob's own enum becomes `ChargeState`, which also matches the existing field `chargeState`. `LevelObject.QG` becomes `ObjectState`. `GameLight.NG` becomes `LightColour`, and `GameLight.OG` becomes `LightState`. `O()` and `P()` become `TurnOn()` and `TurnOff()`, since they enable or disable the `Light2D`, swap the light and snoring particles, and set the animator "State" integer.

I could add a comment or alias next to each cryptic name, but that leaves every use site just as opaque. A straight rename is better. It changes no runtime values, because the enum members and their order stay the same. That matters because these types are compiled and possibly serialized.

Serialization is the edge case I want to reason about. `chargeState` is public, and `_desiredColour` in `LightTarget` is marked `[SerializeField]`. Unity stores enum fields by their underlying integer, not by the type name, so renaming the type while keeping member order should leave scenes and prefabs intact. I'll keep every member list exactly as it is. In the same way, the animator parameter strings ("stunned", "charging", "Win", and so on) are untouched, so the animation controllers are unaffected.

The rename has to be project-wide or nothing compiles. `LightTarget` uses `GameLight.NG` for `desiredColour`, `illuminatedColour`, the `IlluminatedColour` property, and the virtual `OnEnter` return type. Every override of `OnEnter` must change its signature to match. `Sponge` uses the colour enum in its spectrum list, `Reaction`, `ChangeColour`, and the bitwise OR in `UpdateReaction`. The OR relies on `LightColour` behaving as flags, and that stays as it is. `GameLight` itself has the `QG` checks in `Update` and the `default(LevelObject.QG)` idle check. Other places probably reference these names too, such as `LevelManager`, build parameters like `getLightCavityMat`, editor scripts and `LevelObject` itself, so I'll search for every occurrence of `.QG`, `.NG`, `.OG`, `IG.` and calls to `O()`/`P()`. Any reflection or string-based lookup of these names would also need checking, though probably none exists.

There is no new behaviour to test, so the check is that nothing moves. The project must compile cleanly. Existing levels should load with the same desired colours on targets and the same initial charger states. A charger should still sleep, wake when lit, charge, stun on side impact, and trigger the ghost-collide achievement. A simple assertion that the integer values of `ChargeState`, `ObjectState` and `LightColour` members match the old ones would pin down the serialization concern.